Flying coin spawning hardcodes its tuning: it assumes three lanes and a fixed offset range of -12 to 12 along the track. Designers want these values to come from the shared game settings, so changing the lane count or spread takes effect everywhere at once.

Right now SpawnRandomCoin loops over exactly three lanes, rolling StaticVariables.chanceSpawnFlyingCoin for each one. PlaceObject then shifts the group by Random.Range(-12, 13), which gives an integer from -12 to 12. Along with it I'm moving similar literals in other spawners and gameplay scripts into StaticVariables. If this file kept its own 3 and 12, it would quietly fall out of step with ObstaclesTrigger and PowerUpTrigger the first time someone changed those settings. So I loop to StaticVariables.totalColumn and compute the range as -maxLocalZDeviation to maxLocalZDeviation + 1. The +1 matters because Random.Range with int arguments excludes the upper bound, so this keeps the range symmetric and inclusive.

GetPositionByIndex still has to handle every index below totalColumn. I should check whether it is written for three lanes. The existing comments that say "three lanes" and "-12 to 12" will be out of date if the settings change. A test should confirm that with the current values, offsets stay within ±maxLocalZDeviation and that each lane index is rolled once.